The transit globals grid refers to its four rows (detector slack, detector threshold, free alternate sequence, coordinated alternate sequence) by bare numbers 0 to 3. These numbers are scattered across filling the grid, saving to file, cell validation, and the comparison lookup. Nothing ties a number to the setting it stands for, so the code is hard to read, and reordering or adding a row could quietly break loading, saving or validation. Please make every row reference name its setting, without changing what the grid shows, saves or validates.

Today the class addresses its grid rows by literal indices. The fill routine writes DetectorSlack to row 0, DetectorThreshold to row 1, and the parsed FreeAltSequence and CoordAltSequence to rows 2 and 3. The save path reads the same cells back through getCell with the same literals. Cell validation checks `rowIndex >= 0 && rowIndex <= 1` to find the two integer rows, and only a trailing comment says they are slack and threshold. It then switches on 0 and 1 to store the value. The alternate-sequence validation switches on 2 and 3. The lookup that fills val from either vars or bVars, depending on ver, switches on 0 to 3 as well.

The problem is that the mapping from row to setting lives only in the reader's head, copied into five places. If one copy drifts, say a row is inserted or two are swapped, a value goes into the wrong property and nothing complains. I want every one of these sites to use the symbolic row names from TransitGlobalsRowNames, cast to int where the grid API and the switch statements need an integer. That makes the intent visible at each use, and it means any reordering has to happen in one place.

A shared set of constants or a lookup table would also work, but an enum suits the situation. The rows form a small, fixed, ordered set, and the enum members can serve directly as case labels once cast. I leave the structure alone and keep the switches, the range check and the getCell/ParseAltSequence calls as they are. Only the index expressions change, which keeps this a behaviour-preserving cleanup and easy to review. I have to confirm that TransitGlobalsRowNames is defined and reachable here, and that its members have the values 0, 1, 2 and 3 in the order slack, threshold, free, coord. Otherwise the casts shift every row.

The range check is the subtle spot. It becomes `rowIndex >= DetectorSlack && rowIndex <= DetectorThreshold`, which is correct only if those two members are adjacent, slack comes first, and have no other row between them. The enum order therefore becomes a real constraint. It is worth a short note near the enum, or I could switch to explicit equality tests later. For now I keep the range form so it matches the current logic exactly. The case labels compile only because a cast of an enum constant is itself a constant expression, so the switch statements stay valid C#.

I also need to check whether other code refers to these row indices by number. That could include the code that builds the rows and sets their headers, and any other form that reads this grid. Those places should use the same names so the whole mapping stays consistent. Column index 0 stays a literal, since the grid has a single value column.

A test should prove that nothing moved. Set known slack, threshold and both alternate sequences, fill the grid, and read each named row back. Then edit each row through validation and confirm that the matching property changes while the others do not. Check that saving writes the same values the old numbering did. Finally, check that the comparison lookup returns the right field for each row for both the ver and the bVars sides. Including an out-of-range value in the integer rows would also confirm that the range check still catches exactly those two rows.